When a slot rejects the password, the tool still tries to parse the reply as a normal response. This leads to wrong results or a crash. The device's password-error reply looks like "<C" + slot number + "_[PSWD_ERROR]>", with an underscore after the slot number. Receive handling should recognise that reply and skip parsing it.

In the two receive-handling methods here, the parse loop only runs when `receive` is non-empty and is not equal to "<C" + SlotIndex.ToString("00") + "[PSWD_ERROR]>". That string has no underscore between the slot number and the bracket. The device actually sends "_[PSWD_ERROR]>", so the two never match. A password-error reply is then walked character by character as if it were data. I'll change the compared literal in both places to include the underscore. A sibling file has the same check on `rcvMsg` and needs the same fix. I'm keeping the exact-equality check rather than a Contains or StartsWith match. That way a normal reply that happens to contain the text is never swallowed.

Other callers split replies on '_' and index straight into the result, so a short error reply can throw there. Those need a length guard that returns an empty string. A test should feed "<C03_[PSWD_ERROR]>" for slot 3 and assert that `receivesuccess` stays false. A second test should check that a valid reply still parses.